The shared JSON settings in VelraTro.Json are built lazily on first access, and under concurrent first use they misbehave. A request arriving while another thread is still building the settings can serialize without the custom date, long and boolean converters, which produces the wrong wire format. With the System.Text.Json options, the building thread can also fail outright when it adds a converter after the options have already been used. Every caller of WebApiSerializerOptions, WebApiSerializerSettings, OrderSerializerSettings and CacheSerializerSettings should always get a fully configured instance, no matter how many threads touch them at startup.

Each of the four static getters follows the same pattern. If the backing field is null, it creates the options or settings object, assigns it to the field straight away, and then adds converters to that field one at a time. The comment on the System.Text.Json options already points out the hazard: adding converters after the options have been used for serialization throws. The code, though, publishes the object before those additions happen, so the field becomes non-null while the object is still incomplete.

Between the assignment and the last Converters.Add, a second thread can pass the null check, get the half-built object and serialize with it. For the Newtonsoft settings, that thread uses the default date handling instead of millisecond ticks, and with WebApiSerializerSettings it also writes longs as plain numbers instead of strings. It may also hit the converter list while it is being changed. For JsonSerializerOptions it is worse. The first serialization makes the options read-only, so the builder's next Converters.Add throws. The first caller then fails while the others keep using options that lack converters.

My fix is to build each object in a local variable, add all of its converters there, and only then assign it to the static field as the last step. Nothing else can see the object until it is complete. The comment on the System.Text.Json getter should say that converters are added before the options are shared. I apply the same shape to WebApiSerializerSettings, OrderSerializerSettings and CacheSerializerSettings, keeping their converter sets exactly as they are. OrderSerializerSettings still deliberately leaves out the long converter, so 64-bit numbers stay JSON numbers in sorted output. CacheSerializerSettings keeps only the date and boolean converters.

I could wrap each getter in a lock, or switch the fields to Lazy<T> or LazyInitializer. Those would guarantee a single instance, but they change the shape of every property, and a single instance isn't really needed. If two threads race on the null check, both build equivalent, fully configured objects. One assignment wins, and the losing object is used only by the thread that built it, which is still correct. Publishing through a local removes the visible half-built state without adding locking to a hot path. It does rely on the runtime not reordering the converter writes past the field store. If that ever looks doubtful on some platform, a volatile field would be the next step, not a lock.

Other code still needs a look. The others still need a look: they probably also read these fields directly instead of going through the getters, and might touch them during construction. SharedContractResolver and OrderContractResolver.Instance are referenced from these settings, and they probably deserve the same check for lazy publication. The converters are being changed in the same round for culture-invariant number handling, and the settings they plug into should behave identically once built.

For tests, a race is hard to reproduce deterministically, so I would pin the end state. Each getter should return an instance whose converter list holds exactly the expected converter types. Repeated calls should return the same instance. Serializing with WebApiSerializerOptions should not throw and should write ids and dates as strings. A stress test that hits the getters in parallel from a cold start is possible, but only if each field can be reset to null in the test, for example through reflection. The existing round-trip tests for longs and dates should keep passing unchanged.